Restarting from a checkpoint is unreliable. When the player touches a checkpoint without having died since the last save, the next load can restore a stale life count. After a game over, the next load still resumes at the last checkpoint with the drained lives instead of starting fresh. A checkpoint should restore the lives the player had on reaching it, and a game over should clear the saved progress.

Right now the "DeadPoint" case in the collision handler sets FirstStart to 1 and stores PointPositionX and PointPositionY, but it never stores "lifes". The only place that writes "lifes" is the death path, which saves it every time the player dies. So if a player reaches a checkpoint without dying, Start sees FirstStart == 1 and reads whatever "lifes" was last written, possibly from an earlier session. On the game-over branch, where DeadInfoemation is shown instead of starting DeadReturn, nothing resets FirstStart. The next load therefore drops the player back at the checkpoint with the depleted count.

The fix is to save "lifes" next to the position when a checkpoint is touched, and to set FirstStart to 0 in the game-over branch. I keep the unconditional "lifes" save after the branch, since the non-game-over reload depends on it. With FirstStart at 0, the restore path in Start is skipped, so the value saved at game over is no longer used for a resume. I also update the Start comment to say when FirstStart drops back to 0. Tests should check that reaching a DeadPoint stores the current lives (3 in the Level1 setup), and that FirstStart reads 0 after a game over but stays 1 after an ordinary death.